The remoting wrapper classes, Rmsgdata and its siblings, cast the wrapped object, and the object passed to Equals, to IImplementable every time they read Implementation. The wrapped interfaces already expose that member, so the casts are noise. The wrappers should read it directly, without changing behaviour.

Right now Rmsgdata's constructor casts an Autodesk.Max.Imsgdata argument to Imsgdata, which does nothing. The Implementation getter and Equals(Imsgdata) both cast to IImplementable before reading Implementation. Since Implementation is reachable straight from the Imsgdata type, these casts are probably left over from before the Autodesk.Max interfaces carried that member, most likely by inheriting IImplementable. Writing impl.Implementation and other.Implementation lets the compiler check that the member exists, instead of risking an InvalidCastException at runtime. The same cleanup applies across the other remoting wrappers, such as ISchedule, IRealPixel, ISceneInfo and IParticleID, so the pattern stays consistent.

The existing null check in Equals stays and still returns false for null. Behaviour must not change. Two wrappers around the same implementation must compare equal, wrappers around different implementations must not, and Implementation must return the inner object's Implementation. A test should pin down those three cases plus the null case. If any wrapped interface turns out not to expose Implementation, the build will tell me.